Several code-behind files call .ToString() on values that are already strings: tree node names, grid callback parameters and query-string entries. The calls add noise and suggest the values might be some other type. They should be removed without changing any behaviour.

In the account tree control, the virtual-mode node handler builds `nodekey` from `e.NodeName.ToString()` after a null check. `ASPxGridView1_CustomCallback` tests `e.Parameters.ToString().Length`. Both `NodeName` and `Parameters` are probably typed as string, so calling `ToString()` on them returns the same string and does nothing. The same pattern appears in the excel import control and in the `t` query-string checks of the bill pages, so I'm cleaning them up together.

Behaviour has to stay identical. `NodeName` is still null-checked before use, with "0" as the fallback. `Parameters` was already dereferenced before, so a null would throw either way. I'm not adding null handling here because that would change semantics. For this file, a test should confirm that root-level nodes still load with the "0" parent and that a non-empty callback parameter still triggers the database branch. I should also check that the types really are string, so the code still compiles.